In the FormattingTemplates header/footer handling, the header selection code goes through a redundant local alias of the header object before setting and reading its selection. This makes a simple path harder to read. The wanted outcome is the same behaviour, with the selection set and read on the header object itself.

In this branch the code adds a Header entry to hfCollection, gets it back as hf, and then copies that reference into tempHf. It sets tempHf.Selection to a new Selection at actualSelectionStart with length 0 when borderTextType is Preceed or Succeed, and finally reads selection from tempHf.Selection. Since tempHf only aliases hf, it adds nothing. If hf is a reference type, writes through the alias land on the same object. If it is a struct, the setter would act on a copy, but the read also comes from that copy. Either way, using hf directly gives the same result.

I am only dropping the alias and pointing the writes and the read at hf. I am leaving the two identical Preceed and Succeed branches alone, because merging them is a separate cleanup. A test would check that after this branch runs, selection starts at actualSelectionStart with zero length for both border types.